When the parameter grid runs under Mono, editing a parameter value whose editor is not a plain text box breaks. The cell ends up with a text box instead of the intended editor, so the type-specific editing is lost. Editing should behave the same on Mono as on .NET.

ParameterValueCell.InitializeEditingControl always calls the DataGridViewTextBoxCell base first. After that it switches on DataGridView.EditingControl, which holds whatever control the grid made for EditType, and it rejects any control type it does not expect. On .NET this works. Under Mono the text cell's base method probably swaps in its own text box in place of the control the grid built, as we have already run into with VariableDescriptorCell. So when EditType is something other than DataGridViewTextBoxEditingControl, the switch afterwards sees the wrong control.

I'll keep the base call on .NET unchanged. Under Mono, detected by Type.GetType("Mono.Runtime") returning non-null, I'll call the base only when EditType is the text box editing control. Dropping the base call everywhere would lose its styling and setup on .NET, so the guard is limited to Mono. The other cell types that depend on EditType probably need the same check, and they still need a look. A test should check that on Mono a non-text EditType leaves the grid's control in place while text editing still works.